The tree-list handlers in the certification breakdown structure forms are full of `((object)node["X"]).ToString()` and `(object)row["CNT"] != DBNull.Value`. Every cell read is cast to object before `ToString()` or the `DBNull` comparison. The indexers already return object, so the casts add nothing. They make the node-type checks, id reads and parent-node checks hard to read and easy to mistype. I'd like these reads cleaned up across the tree-list handling so they read as plain indexer access. Behaviour must stay exactly the same, including the places that convert empty cells or compare against `DBNull`.

Right now the selection handler and the menu and toolbar handlers read tree-list cells the same way. That covers the context-menu choice, remove, details, view, copy/paste and delete. The pattern is `Convert.ToInt32(((object)xtlLevels.Selection[0]["NODE_TYPE"]).ToString())`. The loop over `xtlLevels.Selection` follows it for NODE_ID, NODE_STATUS, NODE_TYPE, LINK_REF_TYPE, CBS_LEVELS_ID, PARENT_NODE_ID and NODE_NAME. Each of those checks for an empty string before converting, or, for NODE_NAME, before assigning. The parent-node check reads NODE_TYPE and PROGRESS_PERCENTAGE from `parentnode`. A dataset check compares `dsTemp.Tables[0].Rows[0]["CNT"]` against `DBNull.Value`.

The `(object)` casts are pure noise. The `TreeListNode` string indexer returns object and `DataRow`'s indexer returns object. `ToString()` therefore dispatches virtually to the same override with or without the cast, and nothing changes in meaning. The real problem is the parenthesis nesting. Reading `Convert.ToInt32(((object)x["Y"]).ToString())` means counting brackets, and that is how the next typo gets in.

The `!= DBNull.Value` comparisons need more care. With an object on the left, `!=` is reference equality. `DBNull.Value` is a singleton, so that is the intended test, and I'm not touching it. Once the cast is gone, the left operand is still statically object because the indexer returns object. The comparison stays a reference comparison, so it behaves exactly as before. If an indexer returned a more specific type, dropping the cast could pick a different operator overload. These indexers return object, so that isn't an issue here.

I'm not switching to `Convert.ToInt32(object)` or adding null handling. Removing the `.ToString()` and passing the object straight in would look tidier, but it changes behaviour. `Convert.ToInt32(DBNull.Value)` throws a different exception from converting the empty string, and a null cell would convert to 0 instead of throwing. Existing comments in a sibling form spell out that empty cells leave ids at -1 and a null cell still throws on `ToString`. That contract has to survive untouched, so the only edit is deleting the cast and its extra parentheses, and every call keeps its shape.

The other forms in the namespace use the same pattern. The item/group details form reads NODE_ID, PARENT_NODE_ID, CBS_ID, NODE_STATUS, CBS_LEVELS_ID, NODE_CODE and NODE_TYPE. The certificate and punch-list form reads from `tlCertificateDetails` and `tlPunchList`. The image-selection handler uses `e.Node.GetValue(...)`. Those get the same treatment so the style is consistent. For the `GetValue` case I still need to confirm it returns object. I'm not going to rely on search-and-replace alone, because the nesting varies; some sites have an extra outer parenthesis around the whole `ToString()` call. I'll check each site compiles to the same call.

No new test can tell the forms apart, because nothing observable changes. What existing or manual coverage should still confirm is this. Selecting an Item node swaps in `cmnuItemMenu` and expands `nbgItem`, and other node types get `cmnuLevelMenu`. Empty id cells leave the fallback values. A parent with NODE_TYPE 1 and PROGRESS_PERCENTAGE above 0 still raises M_4606. A CNT above 0 still yields M_6370 and mode -1. Paste still picks PARENT_NODE_ID for items and NODE_ID otherwise. A clean build plus a quick pass through those paths is the check.